Escaping of LIKE wildcards for DataView RowFilter searches is done twice, in two different ways. The address/street search form has its own character-by-character routine, and the dynamic filter search form uses its own regex. The wanted outcome is a single shared escaping rule that both forms use, so their search behaviour cannot drift apart.

Today this form has a private EscapeLikeValue. It loops over the text, wraps each of *, %, [ and ] in square brackets, and then doubles single quotes. It builds the result by repeated string concatenation. SearchAdres and the street search both use it to build RowFilter patterns for ORADT_NAME and ORSTR_NAME. The search form in Forms.Search does the same bracket wrapping with Regex.Replace using the pattern [*%\[\]], but it does not double quotes. I want one helper in GlobalFunc, EscapeLikeWildcards, built on that regex.

I leave quote doubling out of the helper and keep it at each call site with .Replace("'", "''"). The other caller never doubled quotes, and putting it in the helper would change that caller's output. The order does not matter: wildcards first or quotes first, because a quote is not one of the bracketed characters, so the two steps don't interfere. The ToUpper and ToLower calls after escaping leave brackets untouched.

Once the helper exists, the private method can go, and the Regex using moves out of the search form and into GlobalFunc. A test should check that "a*b%[c]'d" becomes "a[*]b[%][[]c[]]''d" here, and that the search form's output is unchanged.